The loaded-map component keeps too little of the map's state. Today it knows only whether the map is all ready, its level of detail, the current scene's teleports, the sound listener's place and the shadow direction. The map loader now runs more steps: child maps under a resource node, area triggers, obstacle and event rects, and selective obstacles. None of these has a place on the map. The map should hold them, so other code has one place to reach them. Its reset before a load should drop what belonged to the map before, so nothing stale carries into the next map.

Right now PrepareForLoading resets IsSceneAllReady, drops the teleport list and sets m_teleportsSceneID back to -1. Nothing else about the map is kept. The loader is gaining steps for the resource node (MapResInfo, found by tag, which instantiates its child maps one per frame and reports IsDone), the triggers, and the obstacle and event data. Those results need an owner that lives across the load. The loaded-map component is the obvious one, since it already stands for "the current map". I'll give it a field for each: m_mapResInfo, m_obstacle and m_eventTrigger, each with a simple setter, plus a list of selective obstacle roots.

Reset rules differ by kind. The obstacle and event triggers are rebuilt on every load, so PrepareForLoading nulls them every time. The resource node belongs to the map scene itself, so I clear it only when isLoadFromNewMap is true. A reload of the same map probably keeps the same node. Selective obstacles are real GameObjects, and nulling them is not enough. InitSelectiveObstacle destroys each non-null root and then clears the list. Unity may already have destroyed some roots with the old scene, hence the null check. AddSelectiveObstacle parents the root under this transform with world position kept, so it stays put and is found again on the next cleanup. For the area trigger manager I add the component on demand. That saves the loader from caring whether it already exists, and it is never duplicated.

Still to check: the loader must call SetMapResInfo after finding the node, and it must call InitSelectiveObstacle before adding new roots. Tests should cover several things. A same-map reload keeps the resource node, and a new-map load drops it. Obstacle and event triggers are always cleared. Calling GetAreaTriggerManager twice returns the same component. InitSelectiveObstacle destroys every root it holds, and it copes with roots that are already gone.